When a scan is sent to a CRM record, ScanToCRMAnnotation and ScanToCRM2016 can return "OK" even though a file was not attached as a note or was not uploaded to the record's SharePoint library. This happens whenever the entity properties are written successfully afterwards. Callers then believe the documents arrived when they did not. A failed attach or upload must be reported as a non-"OK" result, and the properties should still be written. Separately, the ScanCom object must not report or accept support for untrusted callers or data when asked through IObjectSafety.

In the annotation path, each file's attach result goes into res, and a later file's result replaces an earlier failure. After the retry loop, res is then assigned straight from crmcreator.SetEntityProperties, which throws away any attach error. The same overwrite happens in the upload path. A successful property write therefore hides every earlier failure. I don't want to skip the property write on failure, because the properties should land regardless. So I keep that call, hold its result in a separate variable, and let it decide the outcome only when res is still "OK". In the attach loop, any non-"OK" res also goes into mLastScanResult.ErrorMessage, so a failure on an early file is still recorded even when later files attach. While here, I dispose the scan forms on every exit, including both "NODISCOVERY" returns. On the annotation path's "NODISCOVERY" return I also delete the scanned files, since nothing was attached.

For IObjectSafety, the return-value enum has E_NOINTERFACE as 0x80004004, which is not the no-interface HRESULT. It should be 0x80004002, and I need an E_FAIL (0x80004005) to refuse requests. The implementation of GetInterfaceSafetyOptions and SetInterfaceSafetyOptions still needs a look. It probably has to report zero for both supported and enabled, and refuse the untrusted-caller option.

The tests should pin down both failure paths through a licensed scan form. For the attach failure, a plain file named "notes" sits where the record's notes directory would go. For the upload failure, a contact's sharepoint.txt points at a FolderURL of /Missing. Each call must return something other than "OK", and properties.txt must still exist for that record. A further test checks that supported and enabled options are both zero for IDispatch, and that setting the untrusted-caller option does not return S_OK.